DData offers two ways to read a string value. One is the plain QueryString(key, default). The other is a generic QueryString<T> that every caller uses only with string, and it quietly swallows conversion failures. I want a single string accessor so handlers read keys one way and behave the same everywhere.

Right now QueryString<T> has three paths. It returns the raw value when it is already a T, and the default when the value is null. Otherwise it runs Convert.ChangeType on ToText(value) when T is string, or on the raw value for any other T, and returns the default if that throws. Every call site (the audit-log _tid lookup, the web admin cmd, and the login bind, unbind, transfer and register handlers) calls it as QueryString<string>(key, null). For strings this is probably just a roundabout form of the existing QueryString, which returns ToText(Query(key)) ?? defaultValue. The only difference I can see is when ToText yields null for a value that is not null: the plain overload then falls back to the default. I would rather drop the generic method than widen it, because no caller needs a non-string T, and the typed helpers like QueryInt already cover numbers.

Once the generic method is gone, the callers have to become QueryString(key, null), which resolves to the string overload. The tests should pin two things: QueryString("s", null) returns "42" for a stored value, and a missing key returns null.